The shared read helpers on the common API controller take a "no tracking" flag, but it has the opposite effect: asking for an untracked read returns entities that the context still tracks, and asking for tracking gets none. This affects the single-entity lookups, the list and ordered-list reads, and the paged reads. Callers that pass true to keep read-only queries light end up with a change tracker full of entries, and callers that expect to edit and save what they loaded get detached objects. The flag should mean what its name says in every one of these helpers.

Every read helper in CommonApiController (GetEntity by id or by expression, GetEntities, the GetOrderEntities overloads and the three paged GetOrderPageEntitiesSync variants) takes a parameter called notraking and passes it straight through to the matching ICommonService method. On the service side the parameter in that position is a tracking switch. The one signature I can read, GetOrderPageEntities, declares it as bool isTracking = false. So a caller passing notraking = true is really asking the service to track, and passing false asks it not to. The name and the behaviour are opposites.

The cause is a plain meaning mismatch at the boundary between the controller and the service. I could rename the controller parameter to isTracking, or flip the meaning in the service and repository. Renaming changes the public surface that derived controllers and callers already compile against. Named arguments would break, and positional callers would silently keep the old meaning under a new name. Changing the service would spread the edit into the repository and into every other consumer of ICommonService, which already agree with each other. The narrow fix is to negate the flag at each call site in this controller: pass !notraking wherever notraking is forwarded today. Signatures stay as they are and the meaning matches the name.

I need to be thorough across the file. There are eleven forwarding sites: three GetEntity, one GetEntities, four GetOrderEntities (two with an orderBy action or plain filter, two with a sort dictionary or an orders dictionary), and the three paged async ones. Missing one would leave the inconsistency in place. The arguments around the flag keep their current order. This includes the zero pageSize/startIndex placeholders and orderBy in the paged calls, and the null orderBy in the dictionary-ordered reads, so only the boolean changes.

The behavioural consequence I have to check is the default. I still need to look at what notraking defaults to on each helper. If it defaults to false, callers that never passed it will now get tracked queries, where before they got untracked ones. That is the correct reading of the name, but it may affect memory or save behaviour in controllers that relied on the accident. Those call sites probably deserve a quick scan, as do any callers that passed true knowing it meant "track". The other quirks in these methods are outside this fix and I leave them unchanged: new Guid(id) throws on a malformed id, the sort-dictionary overload assigns dic[sort] with an unchecked key, and the simple paged overload overwrites filter.Sort with "ID".

Related work goes in alongside. The service-level GetOrderPageEntities currently ignores its pageSize and startIndex and passes zeros to the repository, so that gets forwarded properly. The controller's WitOrderPagedSync paths pass an async lambda to SafeGetPagedData, which takes a plain callback, so the page is not filled or guarded before the result returns. Those need to wait for the page inside the callback. DepartmentID, a static shared across requests, becomes per flow as part of the same cleanup.

The test should pin the flag's meaning directly. Inside a controller request scope, call GetOrderPageEntitiesSync with notraking = true and assert that the DbContext's ChangeTracker has no entries afterwards. A paged call through OrderPagedSync with Sort = "CODE" should return the expected first page, and an unknown sort field should come back as unsuccessful. A complementary check that passing false leaves entries tracked would guard against the flag being inverted again.